The generated array marshalers in Aspose.WrpGen.Generic each name the variant kinds of a VariantArg with their own enum and member names (WrpAny, PySeq, and so on). Across files this is inconsistent and hard to maintain. Every marshaler should test kinds against the same shared names, so that wrapped objects, Python lists and Python sequences are recognised the same way everywhere.

This file currently checks (*srcPtr).Kind against VariantKind.WrpAny to decide whether the source is the managed object itself or an ISiApiStruct wrapper whose Target holds the data. ToProtoArray for PathFigure[] uses the same WrpAny tag to return the wrapped array without copying, and VariantKind.PyList and VariantKind.PySeq to build a new array. Sibling files do the same job with VariantTags.PyObj, TypeRelevance.Native, VariantArgKind.SiApi and VariantArg.VarKind.Obj, three of them with matching comments. I am moving everything to one vocabulary: VariantKind.Object for a plain wrapped object, PyList, and PySequence.

In this file that means replacing WrpAny with Object in both places and PySeq with PySequence. PyList keeps its name, and the NotImplementedException fallback stays. The comments still say WrpAny, so they are probably worth updating as well. In the list marshaler for CadGridFormat the old PySeq and PyEnm tags map to PyList and PySequence, and I should check those carefully. A test should pass a wrapped PathFigure[] and confirm the same instance comes back. It should also pass a Python list and a Python sequence and confirm each produces a new array. Finally, it should exercise the copy-from path with both a direct object source and a wrapped one.